The two furniture-flag checks, in UpdateOnFurnitureOpen and isOpenedFurniture, each copy nPossessionFurFlag into a throwaway local before shifting it. The copy adds nothing and makes the bit test harder to read. Tidy both so the test reads the field directly, with behaviour left exactly as it is.

Both UpdateOnFurnitureOpen and isOpenedFurniture copy nPossessionFurFlag into a local uint named temp, shift it right by furnitureID_ - 1, and take the result modulo 2 to get the bit. The local is used only once and never changed. Because the field is a uint, the copy is a plain value copy, so shifting the field directly gives the same value. I'm dropping temp in both places rather than pulling the bit test out into a shared helper. A helper would be a bigger change than this small cleanup needs.

Nothing else in either method moves. The early return on flag == 1 in UpdateOnFurnitureOpen still stops a second open from adding into the field. The edge cases are unchanged as well, including a furnitureID_ below 1 or beyond the width of the field. A test should set a few bits and check that isOpenedFurniture reports them the same way it did before. It should also check that opening the same furniture twice leaves nPossessionFurFlag unchanged.